A hotfix only works once. After one update has been applied, and a bundle has been dropped from the manifest, a later remote version that bumps an existing bundle must also download that bundle and save the new version file. Players should always get the latest content without reinstalling.

The existing hotfix test stops after the second launch. By then the served manifest no longer lists b.ab, and the test checks that b.ab is gone from the bundles folder. Nothing checks a third round, where the remote manifest moves to version 3 and raises a.ab to bundle version 2. I suspect the launch path compares against stale state left from the earlier update. It may use the old local version file, or a per-bundle version that was never written back. Either way it decides a.ab is current, or it never rewrites SKY2Z000Ver.json after a later update. I will trace where the local manifest is read and written and fix the comparison and the persist step there. Special-casing a second update would only hide the stale state.

The test should keep the same scene lifecycle: Player.EndScene, then BuildScene, InitLuanch and RunUntilSettled with the same bound of 20. It should serve "A3" for a.ab and assert three things: the scene loads, the a.ab on disk holds exactly "A3", and the text of the local version file equals the served JSON.